The helicopter play test checks landing times, the count of sprinting soldiers and saved-citizen totals, but it never checks that the aboard indicator on the helicopter becomes visible during the run. If that feedback silently broke, the test would still pass. The test should also cover it.

The test steps the game in 0.02-second waits for 3300 frames. Each frame it collects every "soldierSprint(Clone)" object and records a landing time whenever stopTemp and waveOneEnabled both turn to 1. Afterwards it asserts two landings at about 33.5 and 33.5 + 46.5 seconds, 20 distinct soldiers all destroyed by the end, and the PlayerPrefs counters. Nothing looks at heli.aboard, so a regression where the aboard sprite's renderer never turns on would go unnoticed.

The indicator is probably only visible for part of a landing, so checking the renderer once after the loop could miss it or catch it already hidden. I'll keep a boolean that ORs in heli.aboard.renderer.enabled every frame, the same sampling the soldiers set uses, and assert it is true after the loop. This only says the indicator showed at least once. Tying it to a particular landing would be stricter, but it is more brittle than this test needs. No production code has to change.